Opening an EtherNet/IP device in the configuration tree shows only the plain module page. Its sniffer diagnostics, meaning the device's connections and streams, cannot be reached there. The device page should offer those diagnostics the same way PROFINET and other device pages already show their own specialised views.

The dispatch in iomjp maps each tree item to its page handler. Some iocals cases get a specialised control: anx devices with an iocoi get AnxDeviceControl, and MMC modules get MmcModuleControl. Every other slot falls through to a bare iommg(this, slot). An iocals whose ioca is an iocem, the EtherNet/IP device, lands in that generic slot case, so its diagnostics never appear. The fix is one more pattern case before the generic slot case that hands the item to iommg with typeof(iomara). I am adding a case rather than special-casing inside iommg because it follows the pattern the neighbouring cases already use. Order matters: the case has to sit above "case iocals slot", or it would never match.

The rest is supporting work: the ENIP panels and helpers, iocem saving and loading its IpAddress, and the alias files. A test should check two things. An iocals holding an iocem should yield an iommg for iomara. Other slots, including MMC and anx ones, should keep their current handlers.